The appointment UI tests have two weak spots. The test about clicking an appointment can pass without proving anything: the Patient Profile menu item it checks may already be enabled from an earlier test. It also asserts details, the current patient id and the phone label, that have little to do with what clicking an appointment should guarantee to Main's patient menus. Separately, the second test provider, Jamie Wells, should become Jamie Lee everywhere the tests seed, click or check that provider, including the Google sync token and calendar file names.

The constructor of RunningProgram opens the shared Main window through MainMenuTests.OpenMain and seeds fixture rows with guarded inserts. Provider 2 is created as Jamie Wells only when no row with that id exists yet. Several tests find that provider's column by its caption "Wells, Jamie": the double-click booking test, the search-and-rebook test and the Google sync test. The booking dialog's provider combo is also checked against the same caption. The sync test names its token file and expected .ics file after the provider's email, wells@example.com.

I want the provider to be Jamie Lee. The captions come from the seeded first and last names, so every column lookup and combo assertion has to change with the seed, or ClickSlot will not find the column. The email in SyncProvider, the token file name and the .ics file name must move together as well. The popup menu tests in the other test class also open menus on "Wells, Jamie" and compare the new-appointment dialog text, so they change in the same pass. The guarded insert is an edge case. If the test database kept an old row for provider 2, the seed would not overwrite it and the captions would still read Wells. TestDatabase.Start probably gives a fresh database each run, but that needs a check.

The second problem is SelectingAnAppointmentFillsThePatientPanelAndSetsTheCurrentPatient. It asserts that gPatientProfileStripItem is enabled after the click, but nothing sets that item to disabled first. Any earlier test that enabled it makes this assertion meaningless. I will disable the strip item at the start, so the click itself has to turn it back on. That is the behaviour Main's patient menus depend on, so I am renaming the test to ClickingAnAppointmentMakesItsPatientCurrentForMainsPatientMenus.

In the same test I am dropping the assertions on gnCurrentPatientId and on lblPhone. I considered keeping them and only adding the reset. The id check overlaps with the name check, and the phone label is panel layout rather than the "current patient" contract the new name describes. The name in gnCurrentPatientName and the address label stay, because they still show the right patient was picked up. The test should fix three points: the strip item starts disabled, ClickAppointment on patient 901's booking re-enables it, and the current patient name becomes "Ann Testsmith".

Resetting a shared global in one test raises the question of test isolation more widely. The Main window is cached in a shared field, and OpenMain returns it whenever the field is non-null. If some test closes or disposes Main, every later test gets a dead form. In the other file I am changing that early return so it also requires that main is not disposed; otherwise it starts a new Main. That matters here because the RunningProgram constructor calls OpenMain, and the strip item test relies on a live Main with its menus.

After these edits I should search the remaining test classes for "Wells" and "wells@" to make sure no caption or file name still uses the old provider name. I also need to confirm that nothing outside the tests expects a provider named Wells. Any test that reads the strip item's state may now see it disabled if it runs after the clicking test without a click of its own. That needs a look, though most tests that care probably click an appointment first.